The wheel window samples its backdrop using a hard-coded ten-petal layout. If the number of petals a page can hold ever changes, the captured area may no longer cover the real layout. The capture size should follow the actual per-page capacity.

When the wheel opens, there is no payload yet. So the window reads the cursor into `anchor` and calls `CaptureAround` with `WheelGeometry.WindowSize(WheelGeometry.Layout(10))`. The comment says this is deliberate: any real layout that follows must fall inside the pixels already captured. That guarantee rests on the literal 10 matching the largest number of petals one page can show. Nothing ties the two together, so the literal can silently drift from the real page size. If capacity grows, later layouts would reach past the sampled backdrop.

I'll pass `WheelGeometry.PageCapacity` instead of 10, so the capture is sized by the same value that governs paging. I still need to check that this value is the true per-page maximum and not, for example, the total item count. The comment's mention of "ten-petal" should probably be reworded to "a full page" so it doesn't go stale. A useful test would check that every layout from 1 up to the capacity yields a window size no larger than the captured size.